In the character shop code, two comments name the INIT unlock type while the code next to them actually checks for BEST (and PVP). This misleads anyone reading the lock-sprite and best-count logic. The comments should name the unlock type the code really tests.

In CharacterShopManager, the block that enables the "lock" sprite tests whether charInfo.unlockType is GameData.UNLOCK_TYPE.BEST or PVP. The comment above it says INIT and PVP characters cannot be bought. Further down, the branch guarded by unlockType == BEST sets the "shopDownCondition" sprite to "ui_shop_down_best". It then writes the character's BestCount into the "buy_total" label. Yet the comment there says "For INIT". In both places the comment contradicts the condition it describes. The code is consistent with itself, so the comments are what is wrong.

The fix is to replace INIT with BEST in both comments, so they match the conditions and the "ui_shop_down_best" sprite. I won't change the condition to INIT to match the comments. The sprite name and the BestCount lookup clearly tie the branch to BEST. Nothing about behaviour changes, so there is no runtime path to test. A reviewer only needs to check that each comment now agrees with its condition.